Two problems need fixing. When the expiry is the last field in a token's payload, the app ignores it, so a token with plenty of time left can be treated as expired or unreadable. Also, every server address (API, point server, QR server, update check) is fixed in code, so the app cannot point at a local or test server. A POINT_SERVER environment variable should redirect all of these to one base address. Without it set, the current addresses stay in use.

The hand-written JSON reader trims the text and, if it starts with '{' and ends with '}', strips both braces with Substring(1, Length - 2). The scanning loop stores a key-value pair only when it meets a ',' or '}' outside a string. With the closing brace gone, the last pair has nothing after it and is dropped. The old comment even says so. A payload like {"mid":1001,"exp":…} therefore loses exp. Anything that relies on this reader to find the expiry, probably the token validity checks, sees no expiry. I can either flush whatever is left after the loop or keep the closing brace. Keeping it is the smaller change: Substring(1, Length - 1) leaves the '}' in place, and the loop's existing '}' branch stores the last pair. I still need to check that an empty object doesn't then store an empty key, and how braces inside nested values behave.

For the addresses, I read POINT_SERVER on every access rather than caching it, so a test can change it while the app runs. An empty value counts as unset, and a trailing '/' is trimmed. The API gets "/api" appended, the update URL gets "/ota/pos-windows", and the point and QR servers use the base as is. Code elsewhere that hard-codes these hosts probably needs to move to the new properties, which I still need to look for.

Tests should cover several cases. Tokens with exp last and exp first are both valid. Short-lived, expired or missing exp counts as invalid, and malformed input is rejected. Every address follows POINT_SERVER, trailing slash included, and falls back to the defaults once it is cleared.